The wire test in EngineTests (E10) breaks once earlier tests have started and torn down a game. Wire keeps a static pool of wire meshes, and entries left from a previous game point at objects that left with that game's scene. The test should start from a fresh player so it checks sagging wires reliably.

Wire keeps reusable meshes in a private static list, `free_meshses` (the odd spelling is the field's actual name). A static outlives a scene. When one test game ends, the pooled entries still refer to objects destroyed with its scene. If E10 runs after such a game, the poles could pick up those dead entries instead of building their own sagging mesh. What the test then sees depends on which tests ran first. Now that the Misc setup also builds the WireData look, more games probably leave wires behind, so this is likely to show up more often.

I'd rather not change Wire just for tests, so the test clears the pool by reflection before it builds the pole prefab. A real player starts with an empty pool, and this gives the test the same start. The field's name and flags have to match exactly, or the lookup returns null and the test fails. The assertions stay the same: two poles twenty apart should be joined by a wire mesh that sags.